When OPC UA client startup is cancelled or fails, the engine stays marked as "starting" for good. Separately, the forced-read pass fires a read for every non-read-only document, even ones with no grouped reads, which sends an empty or stale group set. Both states should reflect what actually happened.

Right now IsStartingOPCUA is cleared only at the end of the try block, just before the "started" log line. When an OperationCanceledException is caught, that assignment is skipped, and the flag stays true for good. The same thing happens when any other exception escapes. I want to clear the flag in a finally block so a finished, cancelled or failed startup all end the same way. The "started" log should still appear only after a normal run. The sibling RunLoop has the same flaw and needs the same fix, along with its doc comment.

In the forced-read loop, client.ForceRead(dicSameInterval) and processed = true sit outside the block that builds the groups. So a document with no grouped reads passes null, or the previous document's dictionary, and is still counted as processed. I plan to move both calls inside that block.

Tests should check two things. First, a cancelled startup leaves IsStartingOPCUA false. Second, a document with no grouped reads causes no ForceRead and does not set processed.